Reading user presets for the dynamic options (dynamic yes/no, dynamic percentage, dynamic end age) relies on direct casts of whatever the preset lookup returns. If a stored preset comes back in a different underlying type, for example a long or string instead of an int, the cast throws and the product setup fails. Presets should be read into the expected nullable type reliably, with a missing preset still yielding null, so existing fallbacks keep working.

Today GetWertVoreinstellung returns an untyped value, and each caller unboxes it with a direct cast: (bool?) for dynamikJaNein.Wert, (int?) for dynamikProzent.StandardWert and dynamikEndalter.StandardWert. An unboxing cast in C# only succeeds when the boxed type matches exactly, so a preset stored or deserialized as long, decimal or string throws an InvalidCastException instead of converting. That fragility is repeated at every call site. I want the lookup itself to produce the requested type, so I am turning it into a generic GetWertVoreinstellung<T> and letting the callers just name bool? or int?. That puts conversion in one place instead of scattering Convert calls or pattern matches through each caller.

The generic version has to handle nullable targets: a missing or null preset must come back as null, because the percentage branch checks StandardWert == null to fall back to 5 %, and the end-age branch only clamps when StandardWert is not null and above Max. It probably needs to convert against the underlying type of Nullable<T> rather than T itself. Other callers of the old non-generic method elsewhere probably need updating too, which still needs a look. Tests should cover an absent preset yielding null, an int preset, a preset boxed as long or string converting to int?, a bool preset, and the end-age clamp still cutting a value above Max down to Max.